The scorecard business classes are hard to read. They carry throwaway locals that are assigned once and returned on the next line, and some variables have cryptic or misleading names, such as a data reader called `ir` or a special-case-3 question named as if it were case 1. These should be tidied without any change in behaviour, so that the scorecard logic is easier to follow and safer to maintain.

In the compressed-air scorecard, `ConvertToXml` declares a `string xml`, assigns it the result of `XmlHelper.GenerateXml("CompressedAirScoreCard", ...)`, and returns it on the next line. The local adds nothing, so I return the call directly. In the question-loading loop, the inner reader for each question's `Answer_Domain` is named `ir`. That name says little next to the outer `reader`. Renaming it `answerReader` makes clear which reader supplies `AnswerText` and `AnswerID`. The `using` block and the per-question disposal stay exactly as they are.

The sibling scorecards need the same treatment so the classes stay consistent. I inline the XML return in each. I rename the split-source strings to `savedAnswer`, drop single-use sort locals, and fix the `SpecialCase1Question` naming where it actually holds the `SpecialCase3` question. I also drop a redundant cast and a redundant `(double)0`. None of this should alter output. A test would pin down that `ConvertToXml` produces the same XML for each scorecard. It would also check that possible answers still load per question from the right domain.